In the intro menu's GUI drawing in MenuIntroGameManager, the local variables for the 4:3 drawing area have their names swapped. The one called screenHeight holds the width (Screen.height * 4 / 3) and the one called screenWidth holds the height. The menu renders correctly, but the code is hard to read and easy to break when someone edits the layout. The names should match what the values mean, with on-screen behaviour unchanged.

Right now the menu drawing computes a 4:3 area from Screen.height. It stores the horizontal extent in screenHeight and the vertical extent in screenWidth, then uses them with that swap throughout. The outer GUI.BeginGroup is centred with (Screen.width - screenHeight) / 2. The button group takes GROUP_HEIGHT from screenWidth, GROUP_WIDTH from screenHeight * 7 / 32, and its x offset from screenHeight * 23 / 32. Every use is swapped consistently, so the output is right, but each line reads as wrong.

I'll swap the two declarations so screenWidth holds Screen.height * 4 / 3 and screenHeight holds Screen.height. Then I'll rename every use, so the group rectangle and the menu-button group get exactly the same numbers as before. The other option, fixing only the declarations, would silently flip the layout, so each use has to be updated along with them. Later code in the method may still use the old names and probably needs a check for the same swap. Nothing should change visually. A quick check is to confirm that the group origins and sizes match before and after at a few resolutions, including non-4:3 ones where the horizontal centring matters.